The static initializers that look up Clojure vars through RT.var wrap every result in an explicit (Var) cast, even though the fields they assign are already declared as Var. The casts add noise across many classes, including CleanExpiredProps, the various Transact classes, ExpiredPropPredicate and TransactDispatch, and they also appear at the call sites that register methods on the transact multimethod. We want these redundant casts gone so the interop code is easier to read and maintain. Behaviour must not change.

Right now each static constructor, for example the one in CleanExpiredProps, assigns fields such as NthVar, FilterVar and SeqVar from RT.var("clojure.core", ...) with a (Var) cast in front. TransactDispatch declares its field as internal static Var, so the target type is already Var. The eval methods that register PropTransact, UserTransact and SeedTransact do the same thing. They cast RT.var("nornerio.prop.db", "transact") to Var, then call getRawRoot, then cast the result to MultiFn. For all of this to compile, RT.var need only return something that can be cast to Var. If the fields and the getRawRoot calls still compile once the casts are dropped, the casts are redundant. That is exactly what I expect, so removing them changes nothing at runtime.

I am only removing the Var casts. The (MultiFn) cast on getRawRoot's result stays, because that value is a plain object. The (IFn) and (object) casts passed to addMethod also stay, and so do the (System.String) null casts on Keyword.intern, since I am not touching those. In the eval methods I keep the parentheses around the RT.var call when I drop its cast, so the expression keeps its shape. An alternative would be a helper that looks up vars. That would be a bigger refactor than this cleanup needs.

I have to apply the same edit in every class with this pattern, including some beyond the ones listed. I also need to confirm that the RT.var overload used here is declared to return Var. No new behaviour needs a test. The existing tests around transact dispatch and expired-prop cleanup should still pass, and a clean build is the main check.